The code carries clutter that makes it harder to read and invites mistakes. There are one-use temporaries, a constant built through a pointless ToString, and casts and conversions on values that already have the right type. Some names are misleading. The command-queue lookup names a parameter after the machine even though it matches on the config ID. The server discovery loop juggles `serverName` and `serverName2`, where the first is really a principal name. I want this tidied so names say what they hold and no needless conversions remain, with no change in behaviour.

This is a readability pass, and the bar is that nothing observable changes. Several spots do redundant work. After a successful logon, the impersonation code builds a `WindowsIdentity` into a local `wi` only to call `Impersonate()` on it once. The version-8 upgrade writes the WriteCheck param by concatenating `( 1 ).ToString()` into the SQL, which always yields the literal `'1'`. The machine lookup assigns `new VirtualMachine( Machine )` to `Info` and immediately returns it. I can fold each of these into a single expression, or a literal in the SQL case, without changing the produced value.

The naming problems are more likely to cause real bugs. `FindCommand` takes a parameter called `MachineName` but compares it against `Command.ConfigID`. A reader would reasonably pass a machine name and get no match. I'm renaming the parameter to `ConfigID` so the signature tells the truth. Callers pass it positionally, so they should be unaffected, but I'll still scan them to confirm they already supply a config ID. In the Active Directory discovery loop, the iteration variable `serverName` is actually a service principal entry, and the real server name lives in `serverName2`. I'll call the raw entry `principalName`, its string form `principal`, and the stripped result `serverName`. The `Servers[...]` check, the log text and the generated table row must keep using the value after the `vssrvc/` prefix is removed.

The conversion cleanup needs the most care. Where the machine settings are passed along, `Convert.ToInt32( VirtualMachine.Undoable ) == 1` is a roundabout boolean. `Undoable` is probably already a bool, since `Convert.ToInt32(true) == 1` holds. I'll check its declared type and the receiving parameter before passing it straight through. The same applies elsewhere: the memory counter divides by `Machine.Memory` without wrapping it in `Convert.ToInt32`, and the DB param loader drops `Convert.ToString` around `GetString(0)`. Each of these is only equivalent if the underlying type already matches, so I'm verifying the types rather than assuming.

Alongside this I'm fixing similar leftovers in the pages. The master page prints a hard-coded "1.4." plus a build number; it should take the version from `Data.CurrentVersion` and `Data.CurrentBuild` instead, assuming those members exist or get added. `ParentToken` gets renamed to `Token` where it is just the token handed to `Data.Impersonate`. The drive chart should size its placeholder from `Data.StackChartWidth` and `Data.StackChartHeight` instead of inline numbers. The unused `Assembly` local there goes, and `bFound` becomes `Ready`.

For verification, I want tests that pin down unchanged behaviour. Upgrading a database from below version 8 should still insert WriteCheck with value `'1'` and bump the version to 8. `FindCommand` should return a queued command only when code, server and config ID all match. Discovery output should list servers by the name after the `vssrvc/` prefix and skip already-registered ones. An undoable machine should still be reported as undoable.